When Gohan's invulnerability timer lands exactly on zero, the hit, fall and dash animations stay on their raised layers and keep overriding attacks and dashes. Once invulnerability has ended, at zero, these animations should drop back to the base layer.

In the update, while `invuneravel > 0f` the `caido_001`, `Hit_001`, `dash_001` and related clips get raised to layers 9 and 10. The reset back to layer 0 only runs when `invuneravel < 0f`, so exactly zero matches neither branch and the layers stay high. If the timer is clamped to or lands on 0, which is probably how it is managed, the override never gets cleared. I'll change the reset test to `<= 0f` so the two branches split the range cleanly and nothing falls in between. I'll also fix the comment, which currently says "below zero".

An else branch would do the same job, but keeping the explicit check matches how the code is laid out and keeps the change small. Zamasu has the same reset written as `!(invuneravel >= 0)`, which should become `!(invuneravel > 0)` so both characters behave alike. A test should set `invuneravel` to exactly 0 and check that the clips report layer 0 afterwards.